The wrong music plays in the game. The `ginga` slot plays "Evolsaur" and the `evol` slot plays the "銀河鉄道の夜" track. The same mix-up affects the `picmu` and `hammu` sound effects, whose files are reversed. Each handle should play the file its name refers to.

The loading block assigns `ginga` from "Evolsaur.mp3" and `evol` from "銀河鉄道の夜.mp3". Likewise, `picmu` comes from "ham.ogg" and `hammu` from "pic.ogg". The names point the other way: `ginga` plainly means the Ginga Tetsudō track, `evol` means Evolsaur, `picmu` means pic.ogg and `hammu` means ham.ogg. So every place that plays these handles ends up with the other sound.

The simplest fix is to swap the file names in the four `LoadSoundMem` calls. I could instead rename the handles or change every call site that plays them, but that would spread the edit across code that already uses the names correctly. `saki` and `go` stay as they are. The `ChangeVolumeSoundMem` calls still key off the handles, so they need no change. A manual check should confirm that each scene's music and the pic/ham effects now match their handle names.